The test harness that builds a synthetic market catalog and checks Expedition quote formatting writes its decimal prices as casts such as (decimal)1 and (decimal)100 when it creates MarketItem entries. It reads as if the numbers were converted from another numeric type, which invites doubt about precision and is inconsistent with idiomatic C#. The decimal values should be written directly as decimal literals in those spots. The values themselves and the test results must stay exactly the same.

In this harness, MarketItem objects get their Value in three places. Entries from the unique-model JSON files ("UniqueModels.json" and "UniqueCatalogModels.json") and from the ritual "Catalog.json" get a placeholder value of 1. The Expedition quote items get a value of 100, so that one unit prices as one Divine Orb and the quote text equals the row count. All three write the number as a C# cast of an int literal, like (decimal)1 and (decimal)100. The compiler folds this to the same constant, so the behaviour is correct. It simply reads as a conversion when it is really just a decimal constant.

The clean form is the m suffix: 1m and 100m. Both give exactly the same decimal as the casts, with no rounding risk, because the numbers are small integers. I'm not switching to a shared constant or a helper for "placeholder value". The placeholder means something different in the catalog setup than in the quote test. Pulling it out would hide the deliberate 100-against-100 ratio that the nearby comment explains. I'm leaving the Id prefixes, the duplicate checks on Name and Category, and the Require assertion untouched.

No other file needs to change, and nothing about types or overloads shifts, since Value already takes a decimal. The existing check is the test to watch. Automation.OverlayForm.FormatRowPrice should still return counts[i].ToString() with total equal to "Divine Orb", and the catalog should still get the same entries with Value 1. If that check and the report lines come out the same, the literal swap made no difference to behaviour.